The companion-guest (随行客人) view model carries an "editable" switch that nothing uses meaningfully. Its only caller always opens the companions dialog in editable mode. Because of that, Add, Delete and Confirm each run an extra check that is never false in practice. The flag should go, so that editing companions always works and the constructor and guards stop suggesting a read-only mode that does not exist.

Today TogetherViewModel takes a bool editable, stores it in _editable and exposes it through an Editable property. Add, Delete and Confirm each return early when it is false, and Delete also returns early for a null row. The Together window passes the flag in and also sets TogetherGrid.IsReadOnly from it. The window's own summary now notes that the one caller always opens it editable. So the false branch is dead, and it doubles the read-only logic in two places. Keeping a half-supported mode invites someone to rely on it. I'll drop the parameter, the field, the Editable property and the three guards, and keep only the null check in Delete. Confirm must still build its result from Rows the same way it does now.

Something else has to change with it. Together's constructor stops forwarding the flag and no longer sets IsReadOnly. I leave the window's own editable parameter in place, so the one caller's call still compiles. Any XAML binding to Editable probably needs a look, since that property disappears. A test should pin down that Add appends a row and selects it, that Delete with null does nothing, and that Confirm fills RetrunCollection from the edited rows.